In the outliner, editing an entry inline goes wrong under Mono. Pressing Tab or Shift+Tab does change the entry's level, but a tab character also ends up in the entry's text. Pressing Delete can act twice, once by the text box itself and once by the outliner's own handling. Each key should have exactly one effect, the same as on Windows.

When Tab is pressed, textBox_KeyDown already saves the text into Node["Name"], sets keyDownHandled and promotes or demotes the node. The handler that comes after it, which is probably the KeyPress handler, only marks the outline dirty and clears keyDownHandled. It never uses that flag to stop the key. Mono's text box inserts the tab during KeyDown rather than KeyPress, so the tab goes in regardless. The text box's own Delete is never held back, so both run.

My fix has three parts. In KeyDown I mark Tab as handled, and Delete too (but not Back), since KeyUp already deals with Delete. In the later handler I set e.Handled from keyDownHandled, which also covers platforms that insert the tab on KeyPress. I also reset keyDownHandled at the start of every KeyDown so it cannot carry over from an earlier key. Tests should send the real key-down, char and key-up messages. They should check that Tab and Shift+Tab change the numbering without adding a tab to the text, and that Delete and Backspace each act once.